The reader view's code is hard to read in two places, and I'd like it tidied with no change in behaviour. Where the page HTML is built, a local stream holding the embedded web font is called `font`, the same name as the field that holds the font size, so the size has to be reached through `this.font`. That is easy to misread. In the "selection" message handler, the start paragraph and offset are called `p` and `o`, which makes the bounds checks and the text slicing tiring to check. The page output and selection results must stay exactly as they are.

Two spots in this class are confusing. The page builder copies the "ReaderWebFont" manifest resource into a `MemoryStream` named `font` and base64-encodes it into the `@font-face` rule. A few calls later in the same chain it appends `this.font.ToString(CultureInfo.InvariantCulture)` as the pixel font size. The local hides the field, and only the `this.` qualifier tells the two apart. Someone editing that chain could drop the qualifier, or mix up bytes and size, and the only sign of trouble would be a compile error or broken CSS.

The selection handler reads `paragraph`, `offset`, `endParagraph` and `endOffset` from the message, and the first two go into `p` and `o`. Those start values are then used in a compound guard, in the slice ranges, in the `Skip`/`Take` arithmetic and in the `selected` constructor call. Next to `endParagraph` and `endOffset`, the one-letter names lose the start/end pairing, and that pairing is exactly what a reader needs to see to trust that the guard is right.

I will rename locals only. The font stream becomes `fontBytes`, and `p` and `o` become `startParagraph` and `startOffset`, which match the existing end-side names. I will not rename the `font` field, even though that would also remove the shadowing. Other members probably read or set it, so a field rename would spread through the class and maybe beyond it. Renaming the local keeps the change inside one method. Once the local is renamed, the `this.font` reference stays valid and simply stops being needed for disambiguation. I'll leave it as it is.

Every expression has to keep its meaning exactly, including these:
- The guard still breaks when the start paragraph is negative or past the end paragraph, or when `endParagraph` is at or above `paragraphs.Count`.
- Each offset must still lie between 0 and its paragraph's `Text.Length` inclusive.
- A same-paragraph range with `endOffset <= startOffset` still counts as empty and is ignored.
- For a multi-paragraph range, the value is the tail of the start paragraph from its offset, then the full middle paragraphs from `Skip(startParagraph + 1).Take(endParagraph - startParagraph - 1)`, then the head of the end paragraph up to `endOffset`, all joined with blank lines.
- Values longer than 100_000 characters are still dropped.
- `selected` still gets null end fields for a same-paragraph range.

I'll replace every occurrence in the expression and check that no `p` or `o` remains. A missed one would fail to compile, but that is still worth confirming. The nearby comments already talk about "offset" and "endOffset" in words, so I need to check they still read well against the new names.

No other file depends on these locals. Nothing outside the method can see them, so callers and the JavaScript message format are unaffected.

Tests should show that behaviour has not moved. One check: the generated HTML still embeds the font base64 and still prints the configured size in px. Then the selection cases:
- a valid range in one paragraph gives the right substring and null end fields;
- a range across three paragraphs gives tail, middle and head joined by "\n\n", and carries the end paragraph and offset;
- an equal start and end in one paragraph is ignored;
- negative or too-large offsets and paragraph indices are ignored;
- an end paragraph before the start paragraph is ignored;
- a selection over 100_000 characters is ignored.
If these tests already exist, they should pass untouched. If not, they are worth adding now, since they pin down the guard the rename makes easier to read.